The service-provider batch import processes rows in parallel. Each worker writes its outcome back into its own row's RunStatus and RunResult in the shared DataList. These writes can happen at the same moment from several threads, so results can come out wrong or the import can fail intermittently. Per-row status writes need to be consistent so every row reliably shows whether it was already there, was added, or failed.

Right now each worker sets item["RunStatus"] and item["RunResult"] without any coordination. That happens in two places: in the "already existed" branch after the QueryDictionary lookup on t_service_provider, and after DataRequest.Post to "/serviceProvider/add", where the result depends on whether addResult.Status is "success". The items are probably rows backed by the shared DataList, likely bound to the UI. Writing to them from several threads at once can leave a row half-updated, or collide with the collection's own change notifications. My fix is to put each pair of writes inside lock (DataList), so a row's status and message are always set together. DataList is the obvious object to lock on because every worker already shares it.

The slow parts, the query and the HTTP post with its 300000 timeout, stay outside the lock, so the parallel speed-up is kept. Only the short assignments are serialized. countdown.Signal() and continue stay outside the lock too. The catch branch probably writes the same fields and still needs a look so it takes the same lock. A test should run many rows at once and check that every row ends with a matching RunStatus and RunResult and that the countdown finishes.